When the keymap is normalized, every key binding whose modifier is anything other than Shift gets its modifier rewritten to None or Any. Bindings that use other modifiers, such as Ctrl or Alt, silently lose them. Those combinations stop working as configured. Only bindings that currently have no specific modifier should be normalized.

In MKeyMapping, the loop over keymap.keys checks each of kc1, kc2 and kc3. Whenever the meta is not MetaKey.Shift, it looks up whether mpCatHkeycodeShifted for the key's keycat contains that key. It then sets the meta to MetaKey.None if so, and MetaKey.Any otherwise. The test "not Shift" is too broad. It treats every other modifier, probably including Ctrl or Alt if the enum has them, as unspecified and overwrites it. Any deliberate modifier other than Shift is erased.

The rewrite only makes sense for keys whose meta already means "no particular modifier required", which is Any or None. So I turn the condition into a positive match on those two values in all three slots. I prefer that over adding more exclusions next to Shift, because any MetaKey value added later is then left alone by default. Shift bindings stay untouched as before, and an Any/None key still flips between the two based on the shifted set. A test should check that a Ctrl (or other non-Shift) binding keeps its meta after normalization. It should also check that Any and None keys still resolve correctly against mpCatHkeycodeShifted.